The class that holds a group of vector shapes has an opaque name, zGCZ. That makes the shape-building code, its serialization comments and its tests hard to follow. It should get a descriptive name, so readers can tell at a glance what it is wherever it is used.

Today zGCZ derives from ShapeElement and holds a parent element (xUubQ) and a list of child ShapeElements (xrmbQ). Its doc comment calls it a series of primitives. The builder zsCZ keeps a stack of these groups, plus a current group and a capture group. Its methods Xbxcq and Xaxcq push and pop them, and XXwcq passes the closed group to add(). The test of the group's box also constructs them. The name says nothing of this role, so I am renaming the class to ShapeGroup. I am also renaming the abstract base zqCZ to PathConsumer in the same pass. A pure rename changes no behaviour and carries no risk to the serialized field order.

Every reference has to follow: the constructor, the comment in the OP_SHADED_CHILD case that points at the group's write method, and the casts and generic arguments in zsCZ. The test class doc and the test that builds groups also need updating. Other files that mention the old name probably exist and still need a search. The existing test still pins down the behaviour: adding an empty nested group leaves the bounds at 10, 20, 30, 40, and isOverlap returns false outside them.